The Torvibex integration settings page doesn't work. Every action on the settings controller returns nothing: the edit page, the enable-integration dialog and its submit, disabling, and inline field edits. An administrator cannot register this server with a Torvibex hub, cannot see whether it is registered, and cannot turn the integration off again. We need all of these to work end to end. Enabling should accept an activation key and an optional hub address, falling back to the configured default. Disabling should unregister from the same hub that was used to register.

Right now the controller is a set of stubs. Edit, both EnableIntegration overloads, DisableIntegration and UpdateInline all return null, and so does the private GetIntegrationToken helper. ValidateSettings is the only piece that seems to have a body. The settings service already offers GetTorvibexSettings, UpdateTorvibexHubSettings and GetSystemId, and there is a TorvibexSettingsMapper. The plumbing exists; the controller just never uses it.

Edit loads the settings, or a fresh TorvibexSettings when none are stored yet. It sets ViewBag.Registered from whether TorvibexKey is non-empty, and renders an EditViewModel with the mapped settings model. The GET for EnableIntegration only needs to return the partial with an empty EnableIntegrationViewModel. The POST redisplays the partial when the model state is invalid. Otherwise it picks the hub address: the one typed in, or the TorvibexServerUrl app setting when the field is empty. It then uses GetIntegrationToken to ask the hub for this server's client key, passing the escaped activation key and the system id. If the call fails, I add the WebException message as an error on ActivationKey and show the partial again, so nothing is saved. On success I set IntegrationEnabled, Filter, TorvibexKey and the chosen ServerUrl, save, and redirect to Edit.

I want to store ServerUrl on the settings instead of reading the config value again when disabling. The user can override the address, and the config can change later. Unregistering has to go to the hub that actually issued the key, so TorvibexSettings needs a ServerUrl property next to TorvibexKey. I'm filling in the existing GetIntegrationToken helper with a plain WebClient POST instead of adding another abstraction. That matches how small the existing surface is.

DisableIntegration only calls the hub's unregister endpoint when a key is present. A server that never registered can still be switched off locally. If the hub call throws, I return success false with the message and leave the stored settings alone, so the key isn't thrown away while the hub still thinks we're registered. Otherwise I clear the key, turn the flag off, and return the service result's Success and Errors as JSON. UpdateInline could set the named property on the domain object by reflection. I'd rather map the settings to the form model and use TryUpdateModel, with an include list of just that one name and a NameValueCollectionValueProvider holding the single value. That keeps the model's validation attributes in force. Then MapToDomain copies the result back and I save. Validation errors are flattened from ModelState into the JSON errors.

Other pieces need checking or adding. EditViewModel and EnableIntegrationViewModel need the properties I rely on: SettingsViewModel, ServerUrl, ActivationKey and DeviceFilter. The mapper needs MapToModel and MapToDomain with those shapes. The Edit view and the EnableIntegration partial have to exist. The TorvibexServerUrl key probably has to be added to the web config. The settings storage probably needs to persist the new ServerUrl, which depends on how UpdateTorvibexHubSettings saves things.

Tests should cover these points. Registered follows the presence of TorvibexKey. An invalid EnableIntegration model returns the partial without any hub call. A failing hub call adds an error on ActivationKey and saves nothing. A successful call stores the token, the filter, the enabled flag and the address actually used, including the config fallback. Disabling without a key skips the hub and still clears the flag. A failed unregister leaves the key in place. UpdateInline changes only the named field and reports validation errors.